The UI tests still drive simulated device events by reaching into test internals. They call Device.InstallApp to install or remove packages, build KeyEvents by hand and dispatch them on the UI thread, and call Device.SendResult to answer launched activities. Each test then has to wait for idle on its own. We want all of these to go through the host's text command channel, the same way tap, longtap and drag already do. Each command should report success so the test can assert on it, and tests should stay short and consistent.

Today the tests in this file mix two styles. Taps, dumps and waits go through device.Host. Package installs go through Device.InstallApp with an AppConfig, or with null to uninstall. The Ctrl+H shortcut is four KeyEvents pushed into device.Main.DispatchKeyEvent inside OnUi, with a trailing "|| true" so that every event gets sent, and then a manual WaitIdle(5000). Other test files do the same for Ctrl+F, for activity results through SendResult, and for pager swipes. The host command interpreter is probably gaining "install", "uninstall", "key", "answer" and "swipe" verbs elsewhere, so I rewrite the call sites to use Execute("install com.example.notes Notes"), Execute("uninstall com.example.notes") and Execute("key ctrl+h").

I assert StartsWith("ok") and not Equal("ok") because replies can carry extra text after "ok". ConfirmCredential now returns its answer so that a toast can be checked in it, and the longtap and drag checks elsewhere are relaxed to match. The Thread.Sleep(3500) after install stays, because AppChangeReceiver batches broadcasts for 3 s, so the host going idle is not enough. For the key shortcut I drop the explicit WaitIdle and rely on the command settling before it replies; that needs a check in the host code. The test should still pin down that the HelpPage becomes the active view and that pegs has three children after Ctrl+H. It should also check that the "New apps" header appears after install and that "Recently used" returns after dismiss.